On a brand-new agenda, if I add a section in the tree, finish naming it and then save while the tree still has focus on that section, with a legislative file listed alongside, the first save goes wrong: an error message appears and the tree no longer shows the section. The save should finish quietly, the tree should keep the saved section, and the server should hold exactly one item.

The path that breaks is a narrow one. A new agenda gets a section through the AgendaTreeNewSection tool, the label edit is committed, the node is selected and the tree is focused, and then FileSave runs. A legislative file attached to the meeting is also listed next to the tree. This is the agenda's first save, so the section is still a new, unsaved item. My guess is that the save swaps the new item for its saved copy and rebuilds or refreshes the tree, and the handler that reacts to the focused, selected node, or to the file list beside it, still holds the old pre-save item. That would produce a message box, and the section drops out of the tree. I still need to trace what frmAgenda does to the tree and the selection when a save completes, and fix it so the selection is mapped to the saved item instead of going stale.

The test has to pin down exactly this: the file added with LegislativeFileTests.AddFile, the meeting opened with OpenAgenda, the section created and selected, the tree focused, then a save. With AnswerMessageBoxes collecting every dialog, the list must come back empty. treeMain must show exactly one node, and AgendaGet must report one AgendaItem, so the section is not lost and not saved twice.